The test game driver leaves signed-in gamers and trial mode as the last test set them. Each later test should instead begin signed out and in trial, as a fresh process does, so that results do not depend on which tests ran earlier.

Today the driver's Dispose only disposes the game and deletes the save folder. Gamer.SignedInGamers and Guide.IsTrialMode are static, so they outlive the game. The new save tests press Start, which picks the pad and probably signs a gamer in, and they switch Guide.IsTrialMode to false so they can load a slot. Without a reset, the next test in the same process inherits that gamer and the non-trial state. Its menus and save paths could then behave differently depending on test order.

Dispose is the natural place to restore both values, because every test that uses the driver already goes through it. I clear the signed-in gamers array with Array.Clear, which empties it where it lives instead of replacing it with a new one, and I set trial mode back to true. It is worth checking that the array is reachable as Gamer.SignedInGamers.gamers from the test project. The reset needs no test of its own; the real check is that the save tests pass whether they run alone or with other tests.